The modifier list input on this Kudu.Assign component defaults to eight zeros. Users who leave it unconnected get every property multiplied to zero instead of unchanged. The default should be eight ones, so an unconnected input leaves properties unmodified, as the description implies.

The parameter factory creates an optional list parameter and seeds its persistent data with new double[8]. That array is all zeros. The comment beside it even admits this gives zeros, not ones. In SolveInstance, the list read from input 2 is passed through unchanged, so the zeros reach whatever applies the modifiers. Since these are multipliers on properties, a zero default wipes out each property unless the user wires in a list. The fix is to seed the persistent data with an explicit eight-element array of ones.

I'm keeping the length at eight to match the eight modifiers the description lists. I'm not adding any special case in SolveInstance, because the data still passes straight through. I also need to correct the SolveInstance comment, which currently says the default is eight zeros. A test should place the component with input 2 unconnected and check that it reads eight values, all equal to 1.